The void report's staff tests miss cases and one product test is fragile. When one staff member is picked alone over a date range, their bills must still include a paid bill whose item they voided, as they do when several staff are picked. Nothing checks this today. Dao Ruang's line is only checked up to "Summary", so wrong totals would pass. The voided-items-by-product test assumes the two massages in the Thai Massage department come in a fixed order, but the page does not sort them. It should pass in either order and still catch wrong figures.

The multi-staff test posts ListBox1 with 800 and 801 over 10/3/2026 to 11/3/2026. It checks Mali Chan's three bills with their summary figures. For Dao Ruang it stops at the word "Summary", so Dao Ruang's totals are never checked. Dao Ruang's bills in that range are RC032026/0802 (1,950.00, 180.00, 1,770.00) and RC032026/0803 (120.00, 0.00, 120.00). The summary should be 2,070.00, 180.00 and 1,890.00. I'll put those numbers into the expected text so a wrong sum fails.

The single-staff test only uses the single-date form (txtSelectDate1 on 10/3/2026) with 801 alone. It checks that RC032026/0801 is absent. RC032026/0803 is a paid bill that appears under Dao Ruang because Dao Ruang voided an item on it. The report probably builds its bill list differently when a single staff is chosen, so that path could drop the bill without any test noticing. In the same test I'll switch to the range mode by posting back RadioButton5 in DateGroup. Then I post 801 alone over the same range and expect the exact Dao Ruang line from the multi-staff case, totals included. Repeating that string makes the point: the result for one staff must not depend on whether others were picked too. Whether the page code needs a fix for this still needs a look when the test runs.

VoidListsVoidedItemsByProduct asserts "Thai Massage 60 min" before "Foot Massage 30 min" in the Thai Massage department. Nothing in the page orders products inside a department, so the database may return them either way and the test can fail without any real fault. I could add an ORDER BY to the page. But order is not part of what this report promises, and the void-not-produce section would raise the same question. I'd rather make the test honest: use Assert.Matches with a group holding either product row, repeated twice, between the department header and "Subtotal 2 1,700.00 100.00 1,600.00".

That pattern has a catch: the repeated group could match the same row twice. So I'll also check with Assert.Contains that each massage row appears somewhere. Together with the fixed subtotal, that pins both rows and their figures. The dots in the amounts are regex characters, but a "." also matches itself, so the pattern can only loosen, never reject the right text. No part of the expected text contains parentheses or other characters that would change the grouping. I'll add a short comment saying either order is right, so nobody later "fixes" it back. The void-not-produce assertion stays as it is, since each of its departments has only one product.

The tests should then pin three things. Each staff summary in the range report carries the correct sums. A staff member picked alone over a range still gets the paid bill with their voided item, with the same totals as in the group case. And the by-product listing is checked on content and subtotals, not on an order the page does not guarantee.